In the picker's OnDrag handler, the parent's RectTransform is stored in a local called `transform`. That name hides the component's own `transform` property, so a reader cannot tell at a glance which object the clamp bounds come from. I want the local to have an unambiguous name, with the drag clamping behaving exactly as it does now.

OnDrag casts parentObject.transform to a RectTransform and stores it in a local named `transform`. It then converts the pointer position into the parent's local space. Each axis is clamped to plus or minus half the parent's width or height times threshold, and a zero coordinate is left as it is. The code works, but the local hides MonoBehaviour's inherited `transform` for the rest of the method. Any later line that means this object's own transform would silently get the parent's rect. Nearby lines already use `parentObject.transform` explicitly, so the two meanings sit side by side.

I'll rename the local to `parentRect` and update the four GetWidth/GetHeight uses. I'm choosing a rename over deleting the local and inlining the cast, because one named cast reads better than repeating it four times. The same shadowing pattern appears in several related picker and color-bar scripts, which are getting matching renames at the same time. There is no behaviour change, so the only thing to confirm is that the clamp limits and zero handling stay the same. For example, with width 600 and threshold 0.8 the x limit should still be ±240.